When a window instance holds no size of its own, resizing its assembly should name the new assembly type after the window type's size, for example "1000x1500". Today this only happens when the instance's displayed width reads "0.0" or "0,0". If the project's units format the zero differently, the fallback is skipped and the assembly type gets the wrong name.

The code decides whether to use the type's displayed width and height (nameLength2, nameHeigth2, read from elementFS) by comparing the instance's formatted width string, nameLength, against "0.0" and "0,0". That check depends on how the document's units format the value. Other precision or rounding settings, a different decimal separator, or a zero with trailing digits would all miss the check, even though the instance width is zero. I will test the raw number instead, element.get_Parameter(WINDOW_WIDTH).AsDouble() == 0, so the result no longer depends on formatting. Exact equality seems fine here because an unset size should read as an exact zero, though that is an inference.

The displayed strings are still what end up in stringWidth and stringHeight, so the naming itself stays unchanged. I should probably check whether any other place compares formatted zeros in the same way. A test should run CommandResizeAssemblyByWindow on a window instance without its own size. It should pin down that a FamilySymbol named "1000x1500" is added and that the assembly is switched to that new type.